The character store screen has three problems. The content panel never scrolls to the computed position when focusing an item. Dragging with a mouse and no touches throws an error. The item description keeps showing the raw "{0}" placeholder instead of the store bonus coin amount. All three should behave correctly.

In the positioning code I copy m_tContentPanel.anchoredPosition into a local Vector3 and set its y from the viewport offset minus fVerticalPosition. That local is never written back, so the panel doesn't move. Assigning the value back to anchoredPosition is the whole fix. In the description code, desc.Replace fills "{0}" with m_iStoreBonus, but the result stays in the local string and m_tItemDescription.text still holds the unreplaced text. So after replacing I need to set the label's text.

The drag handler calls Input.GetTouch(0) whenever isDragging is true. With a mouse, or in the editor, touchCount is zero, and GetTouch throws. I'd rather not split the logic per platform. Instead I'll check touchCount == 0 first, so the mouse-axis speed applies when there are no touches and the touch phase is only read when a touch exists.

Tests should check three things:
- the content panel's anchoredPosition.y actually changes after positioning;
- a mouse drag with no touches runs without an exception and updates theSpeed;
- the displayed description contains the bonus number rather than "{0}".